When a tournament selects a game whose title has no scripted steps, the automated tournament run crashes on the dictionary lookup and the whole run stops. It should keep going: play that game with no steps, then carry on with the usual check on whether the tournament continues.

Right now the loop waits for a `ControllerLivello` that is initialised and not won. It then records the selected game's title in `giocati` and passes `passi[giocati[^1]]` to `Passi.Esegui`. The indexer throws `KeyNotFoundException` when the title is missing from `passi`, so any game without an entry kills the run. That matters because the tournament picks games itself, and I can't make sure every title has been scripted.

I'll use `TryGetValue` and fall back to an empty string array when the title is missing. That way `Passi.Esegui` still gets called the same way, and the code after it runs unchanged. With no steps, the level probably doesn't finish, so the existing `RunUntil` on `intervallo` or `isPlayingTournament` should time out and `break`, just as it does when the steps fail to finish a game. A test should check that an unscripted title no longer throws and that the loop ends through that break.